The Services87 licence service message contracts still type their response bodies against licence types under the Services87.Wcf namespace. The shared data types (extended licence info, licence results, licence owners, MDO list items, module licences and module licence links) are meant to be used from the ZenreTix.Services87 namespace, the same way Services86 is being aligned. The response classes should carry those shared types so the service layer and the client proxies agree on one set of types. The XML wire format should not change, and the time zone header should stay as it is.

Today every response message contract in the WcfLicenseService namespace declares its `Response` body member, and the matching constructor parameter, with a partly qualified name such as `Services87.Wcf.ExtendedLicenseInfo` or `Services87.Wcf.LicenseOwner[]`. Inside `ZenreTix.Services87.Wcf.WcfLicenseService` those names resolve to types under `ZenreTix.Services87.Wcf`. That covers `GetLicenseFromDBResponse`, `ChangeSerialNumberResponse`, `GetUserLicensesResponse`, `GetSatelliteLicensesResponse`, `RemoveLicenseFromDBResponse`, `GetLicenseFromFileResponse`, `GetUserLicensesMDOListResponse`, `GetModuleLicenseFromDBResponse`, `AddLicenseFromFileResponse`, and the three third-party licence assignment responses.

The need comes from where the data types are meant to be used. Code that builds or reads these responses, probably converters and proxy wrappers, should work with `ZenreTix.Services87.ExtendedLicenseInfo`, `LicenseResult`, `LicenseOwner`, `SelectableMDOListItem`, `ModuleLicense` and `ModuleLicenseLink`. The message classes have to expose exactly those types. The same re-pointing is under way for Services86, where fields such as `NewLicense` and `Response` now use `ZenreTix.Services86.*` types, and the Services86 proxy returns `ZenreTix.Services86.LicenseResult`. Services87 should follow the same pattern.

I will write the new names fully qualified from `ZenreTix` instead of shortening them to `Services87.ExtendedLicenseInfo`. The shorter form would probably resolve correctly inside this namespace. But it reads too much like the old `Services87.Wcf.*` names, and it could become ambiguous if a nested `Services87` scope ever appears. The explicit form matches the Services86 file and makes clear that these are the shared types rather than the WCF-local ones. I will leave `Services87.Wcf.SoTimeZoneHeader` alone. The header and the `base(timeZone)` call are not part of this concern, and widening the edit to the base classes would mix two changes. The Services83 base-class namespace adjustment is a separate concern.

The arrays need care. `LicenseOwner[]` appears in both user and satellite licence responses, `ModuleLicenseLink[]` in three responses, and `SelectableMDOListItem[]` in the MDO list response. The field and the constructor parameter must change together, or the assignment `this.Response = response` will not compile. The `MessageBodyMemberAttribute` namespace, the order and the field names all stay the same. The body element names and namespace are therefore unchanged. Whether the serialized content of each element stays the same depends on the data contract names and namespaces of the `ZenreTix.Services87` types. Those still need a look to confirm they match what the service emits.

Other parts have to follow. Any request contracts in this file that carry licence bodies, such as activation or validation requests, may still use the old types and need the same treatment. The Services87 proxy and any result converters that read `.Response` must accept the new types. Code that constructs these responses server-side must pass the new types. The old `Services87.Wcf` licence types may become unused after this. That is worth checking, but not removing blindly.

A test should cover a round trip through the WCF serializer for a few of these responses. A good set is `GetLicenseFromDBResponse` with a populated `ExtendedLicenseInfo`, `GetUserLicensesResponse` with a multi-element array, and an assignment response with an empty array. The test should assert that the XML element names and namespace under the wrapper are the same as before, and that deserialization yields the `ZenreTix.Services87` types with their fields intact. Beyond that, a compile of the proxy layer will show any caller still expecting the old types.